When a scheduling request (SolicitacaoAgendamento) is created, validation and the audit log record nothing about the operation being an insert. Insert-specific validation rules should apply to new requests, and the log entry written with the new request should be marked as an insert, so that audit records say what actually happened.

In the method that creates a SolicitacaoAgendamento, the service calls Validator.Validate with only the entity. It builds the log with GeraLog using only the entity and the login. Neither call is told which operation is running. The shared validator and log builder probably now take an operation type. Another service already passes ValidationTypes.Insert when it validates UsuarioAuth, so this service should do the same. I'll pass ValidationTypes.Insert to the validator and TipoLog.Insert to GeraLog. I won't try to infer the operation inside those helpers. The caller is the one place that knows for certain it is inserting.

The ordering stays the same. Validation still runs before the transaction, so an invalid request stores nothing. The log is still skipped when GeraLog returns null. GeraLog's signature and any other callers, such as update or delete paths, still need a look.

A test should check two things. A new request is validated with Insert rules. The stored log entry is marked TipoLog.Insert.